The same AES-CBC encryption code now lives in two places. The framework has a helper that encrypts payment-provider secrets for the configuration row. The web layer has its own copy for device-level values: password-based key, IV followed by cipher text, base64. The two copies differ only in key material and in how they report a failed decrypt, so any fix or change has to be made twice and they can drift. I want one shared implementation that both callers use. Existing stored values must still open and each caller's current behaviour must stay as it is.

Today the framework's `SecretBox` is internal. Its `Key()` derives a 32-byte key with PBKDF2-SHA256, 10000 iterations, from the `DRALAZA_POS_SECRET` environment variable (falling back to "dralaza-pos") and the salt "dralaza.pos.providers", and it does this on every call. `Open` returns the stored text unchanged when it is empty or when decrypting fails. The web helper repeats the same scheme with the salt "dralaza.pos" and a caller-supplied password, but on failure its `Decrypt` returns an empty string. The cipher work is identical and only the key and the failure result differ. That points to one primitive that takes a key and reports success, with each caller choosing its own fallback.

I'll make `SecretBox` public and add `DeriveKey(password, salt)`, `Encrypt(plain, key)` and `TryOpen(stored, key, out plain)`. The existing internal `Encrypt`/`Open` become thin wrappers over a provider key that is now derived once into a static readonly field. One consequence is that the environment variable is read once, when the type initialises, not on every call. I think that is acceptable, but it is a real difference. I prefer returning a bool over an exception or a sentinel string, because the two callers want different fallbacks: the stored text itself for the providers, and "" for the web side. Another option is to leave the class internal and grant the web assembly internals access. I'd rather expose a small, well-defined surface. The web helper's `KeyFrom`, `Encrypt` and `Decrypt` then delegate to it, and its crypto usings go away. The web project has to reference the framework helpers namespace, which probably already holds but needs a check.

The byte layout has to stay IV-then-cipher. Both the old `Buffer`-style copy and the web side's `IV.Concat(cipher)` produce that, so existing values decrypt. `DeriveKey` maps a null password to "", matching the old `KeyFrom`. `SecretBox.Encrypt` does not tolerate null plain text, so the web wrapper keeps its `plainText ?? ""`. In `TryOpen`, null input or input shorter than 16 bytes throws argument exceptions, and the existing catch covers those, so it returns false. `Open` still short-circuits on null or empty.

Tests should check several things:
- a round trip under each salt;
- opening a value produced in the old format;
- a wrong key yields false from `TryOpen`, "" from the web `Decrypt`, and the original text from `Open`;
- plain, never-encrypted provider secrets pass through `Open` unchanged.